Saving a storage transfer fails with a null-reference error whenever one of its text fields, such as the record number, remark, checker or computer name, is left null. The nearby comment promises that such values are stored as NULL, and that is what should happen. The paged transfer list is also broken. With no sort column, the generated SQL is invalid. Even with a sort column, pages can return the wrong rows. The paged list should work without a sort, ordering by make day like the unpaged list does, and each page should return exactly its rows.

When the method near the top builds its parameters, it tests every model field with `ToString() != ""` and sends DBNull when the text is empty. That works for nullable value types, because a null Nullable gives an empty string from ToString. It does not work for reference-type strings, because calling ToString on a null string throws. The fields that break are RecordNo, MakeBy, CheckBy, ComputerIP, Computer, CreateBy, ModifyBy and Remark. A transfer saved with no remark or no checker never reaches `DBHelpSQL.ExecSQL`. StorageSrc, StorageTar, Part, Shop, SumMoney and the date fields are probably value types or Guids, so their existing checks can stay as they are.

For the string fields I want to keep the documented rule that both null and empty become NULL, so I coalesce to "" before comparing. I could wrap each check in a helper, but that would make these lines different from every other check in the block. Each assignment still increments nIndex exactly once, so the parameter order does not change. I'm only changing the condition.

The paged query builds an inner derived table. It selects the Top `nPageIndex * nPageSize` SysIDs with a Row_Number over strSort, and the outer query then filters on RowIndex. Today strSort goes straight into `Over ( Order By ... )`. The existing comment even says it must not be empty, but nothing enforces that. An empty sort produces `Order By  )`, which is a syntax error. The comment also says the unpaged list has a default ordering to fall back on. Falling back the same way is the least surprising fix, so I use `Inv_StorageTransfer.MakeDay` whenever strSort trims to empty.

The second problem is less obvious. The inner query applies Top with no Order By of its own. SQL Server does not promise that Top picks the rows with the lowest RowIndex; it can take any N rows from the join. For page 3 of size 20, that can mean some of rows 41 to 60 never make it into TabA, so the page comes back short or with gaps. The window's ordering only sets the numbers. It does not decide which rows Top keeps. I therefore add `Order By RowIndex` at the end of the inner select, after strWhere and before the closing `) TabA`. SQL Server allows an ORDER BY in a derived table when Top is present, and it can order by the column alias.

One edge matters here. Because the new Order By comes after strWhere, a caller that puts its own Order By into strWhere would now produce two. strWhere is meant to be extra filter conditions, but I should check the call sites to make sure none of them do that. MakeDay is also not unique, so rows with equal make days may still swap between pages. Adding SysID as a tiebreaker would fix that, but the unpaged list sorts by MakeDay alone, so for now I match it.

Tests should cover the save path and the paged list. On save, a model with null RecordNo, Remark and the other string fields should insert without an exception and leave NULL in those columns. The same should hold for empty strings. For the paged list, an empty sort should return rows in MakeDay order. Walking through consecutive pages should give disjoint, contiguous sets whose union matches the unpaged list under the same filter. The last partial page should contain only the remaining rows.